The tracker-averaging block that places the periodic table is hard to read because its local variable names say nothing about what they hold. `diff` and `diff2` hold a rotation and a position, and `th2` is reused for per-tracker handlers in several loops. A reader has to trace types to tell which is which. That makes it easy to mix up position and rotation when tuning the alignment logic. I want the names in this block to state plainly what each one holds. Behaviour must stay exactly the same.

In this block the code takes the first known tracker's `TrackerHandler`. It seeds a rotation offset from its `diffRotation` and a position offset from its `diffPosition`, and walks all `knownTrackers`. For each one it lerps an average center, paints the renderers white and collects the handlers. It then sorts them by the angle between the table's up vector and each tracker's up vector and paints them green. It trims entries from the end of the list, which is outside the portion I'm reading closely here. After that it re-seeds from `trackers[0]` and blends each remaining tracker's offsets in with `Vector3.Lerp` and `Quaternion.Slerp` at 0.5, painting them yellow. Finally it writes the position directly to `table.transform.localPosition` and slerps the local rotation toward the target at `5 * Time.deltaTime`.

The trouble is purely naming. `diff` is a `Quaternion` and `diff2` a `Vector3`, and nothing in the names says so. The `2` suffix suggests two values of the same kind. `th2` reads as a second copy of `th`, when it is really the loop's current tracker. I'll rename `diff` to `diffRotation` and `diff2` to `diffPosition`, which mirrors the `TrackerHandler` fields they are read from, and rename `th2` to `tracker` in all three loops. I considered going further and folding the repeated renderer-colouring loops into a helper, or reworking the averaging. A sequential lerp at 0.5 weights later trackers more heavily, so it isn't a true mean. Either change would alter behaviour or widen the scope, and the goal here is clarity only, so I'm leaving both alone.

Shadowing needs checking. `diffRotation` and `diffPosition` as locals share names with the fields on `TrackerHandler`, but those fields are always reached through `th.`, `tracker.` or `trackers[0].`, so there is no ambiguity. Each `tracker` is declared in its own `foreach` scope and doesn't clash with the others or with `trackers`. I'll leave `th` as is because it is only used for seeding.

No other file references these locals, so nothing else should need updating. There is little to test directly. The main check is that it compiles and that the table's position and rotation with the same set of trackers match what they were before.